The build produces compiler warnings about local variables that are declared but never used. The main one is uiCANx_Count, which is declared in two places in the CAN log conversion code. The warnings should go away so that real warnings are easier to spot, and the conversion behavior should not change.

The compiler flags uiCANx_Count in two scopes of the data-arrangement code as declared but never used. The first is the outer block that holds sCANx_Data, sCANx_TimeStamp and uiCANx_CountID. The second is the inner block where uiCANx_CountID is set from uiCFileDataBuffidx and uiAddrCFileDataBuffidx is computed as 100 + uiCFileDataBuffidx * 24. The code that counts or indexes records works with uiCANx_CountID and uiCFileDataBuffidx. Nothing reads or writes uiCANx_Count, so it is dead. I'll delete both declarations instead of suppressing the warning or inventing a use for the variable. Before deleting, I still need to confirm that no other code in either scope refers to the name.

An unused FileCount in the file-handling code of another file gets the same cleanup. No test changes behavior here. The check that matters is that the project builds without these warnings and that converted log output stays the same for an existing sample file.